In the email onboarding control, switching tenants while a load or import is still running gets silently ignored. The control keeps showing the previous tenant's data until something else triggers a refresh. It should catch up to the current tenant automatically once the in-flight work finishes.

The tenant-change handler currently returns early when `_loaded` is false or `_busy` is true. The first case is fine, because the comment notes that EnsureLoadedAsync reads the current tenant when it runs. The second case is the bug. If a change arrives while an operation is running, it is dropped. The operation then completes against the old tenant, and nothing ever reloads. I don't want to start a second concurrent load, since `_busy` exists to prevent overlap on the LoadingRing and ImportButton. So I'll record the missed change in a pending flag and act on it in the finally block that clears `_busy`.

In that finally block, after `_busy` is set to false, I clear the flag and fire off RefreshAsync without awaiting it. Clearing the flag first means that a tenant change arriving during the follow-up refresh sets it again and gets one more pass. Several changes during a single busy period collapse into one refresh, which is fine because the refresh reads the current tenant. Presumably RefreshAsync manages `_busy` itself, which I should confirm. A test should change the tenant during a slow operation and assert that exactly one refresh follows with the new tenant's data.